The ActiveX/COM wrapper and the TCP transport fail in several everyday cases. Command4 never fills Reply, and Command3 or Command4 with empty data throws instead of sending a bare command. Close leaves the wrapper looking connected. Lua code containing backslashes is mangled by LuaLoadCode. Replies that arrive in several TCP pieces, or behind a long run of unframed log text, are lost or crash the receiver. A unit that has gone away throws out of the reconnect instead of the command simply failing. Sockets leak when connects fail or a UDP device id is changed. All of these should behave cleanly.

Starting with the wrapper. Command4 passes a local `r` as the out parameter, so the `reply` field stays null and `Reply` is empty even after a successful command. It should write into `reply`, as Command3 does. Both methods pass `d.Length` after StringToByteArray. For an empty string `d` is probably null, so that throws. I'll pass 0 when `d` is null and let `conn.Command` send a command with no data. Close nulls `conn` but leaves `type` set, and that is probably why IsConnected still reads true afterward. Clearing `type` there should fix it, but I need to check how IsConnected reads it.

When the device id is set on a UDP connection, a new ComUDP replaces `conn` and the old one is never disposed, so its socket leaks. I'll dispose the old one first. The cast assumes `conn` is a ComUDP on that path, so I need to confirm the surrounding branch only runs for the UDP type. LoadCode wraps the user's code in a Lua double-quoted string and escapes quotes and newlines, but not backslashes. A `\\` in the source therefore becomes a single backslash, or worse an escape that changes meaning. Backslashes have to be doubled first, before the quote escaping adds its own backslashes.

The receive loop has two problems. When a header announces data and the buffer does not yet hold `MsgLength(l)` bytes, it waits for more data only once, under an `if`. A reply split over three TCP segments then falls through incomplete. Turning that into a `while` bounded by `spent.TotalMilliseconds < timeout` keeps reading until the frame is complete or time runs out, and the timeout still caps it. The second problem is the `extra` log buffer. Every Array.Copy into it is clamped with Math.Min, but `extracount` grows unclamped. Once it passes `extra.Length`, the next `extra.Length - extracount` goes negative and Array.Copy throws. I'll clamp `extracount` to `extra.Length` at all three places. Surplus noise is then dropped silently instead of breaking the read.

On the TCP side, the constructor creates a TcpClient and calls Connect. If that throws, the client is never closed. I'll close it and rethrow, so callers like Init still see the failure. ReInit is different. It runs as a recovery step inside command handling, and an exception there escapes through the command path. Catching and tracing it there lets the following command fail on the unconnected client and return an error code. I considered rethrowing in ReInit too, but that would turn a failed command into an exception for every ReInitOnFailure user.

There are edge cases to keep in mind. Clamping `extracount` means `extra` holds only the first 32768 bytes of noise; that is acceptable for a log. The new `while` relies on `spent` being refreshed inside the body, which it is. An empty data string has to reach the device as a zero-length command, not as an error.

Tests should check the following. Command4 sets Reply. Command3 with "" returns the serial. IsConnected is false after Close. LuaLoadCode round-trips `print('a\\\\b')` as `a\b`. A scripted TCP peer on port 2603 should send a reply in three pieces with pauses between them, and for another module send more than 32768 bytes of log lines before a valid frame. Both replies must be parsed correctly. Finally, with ReInitOnFailure set, stopping the peer should make the next command fail rather than throw.